The work order tasks page has no test showing that it pages when an order has more tasks than fit on one page. A regression could leave tasks stranded off the first page, so users could not reach older tasks on a long job. We want coverage proving the second page is reachable.

The test class already has helpers for signing in, adding a location and a work order, posting back to a grid, and querying the database directly. The tasks grid, gvWorkOrderTasks, probably shows twenty rows a page, ordered by latest start first. Paging is an easy thing to break, for example by rebinding without a page index or losing the work order id on postback. Nothing pins that down yet, so I'm adding a test that proves a long task list really pages.

I'll insert 21 tasks straight through SQL rather than through the UI, so the test stays fast. Each task gets a distinct start date in December 2026, so the earliest one, "Paged step 1", should fall onto page two. I check for "Paged step 1<" with the closing angle bracket, because a plain "Paged step 1" would also match "Paged step 10" through "19". The test asserts the first page lacks that step and the postback with "Page$2" shows it. Nothing else needs changing.